The private state enums in several behaviours are named after things they have nothing to do with. UnlockableObjectBehavior tracks its states with a `BananaState` enum, yet it drives any unlockable object. The cage behaviour on the monkey beat screen uses a `BlockState` enum for its drop-and-delay phases. These names mislead anyone reading or extending the code. The enums should be named for what they actually describe, and the runtime behaviour should stay exactly the same.

UnlockableObjectBehavior moves through ScaleUp, Flyoff and None. In ScaleUp it sets m_drawString and grows the scale by 0.004 until X reaches m_finScale.X. In Flyoff it hides the string and shrinks the object toward m_finTarget. Once the object is within 15 of the target, it sets the state to None, hides the texture and calls Finish. All of that is keyed on a private enum called BananaState, which is probably a leftover from when the only unlockable was a banana. The cage behaviour on the monkey beat screen has a similar problem: its CageDrop and Delay phases sit in an enum called BlockState. I'm renaming these to ObjectState and CageState. The members, their order and every comparison stay as they are, so the logic and the 15-unit target tolerance don't change.

I considered sharing one enum across the behaviours, but each has a different set of states. Keeping them private and nested keeps each one local to the behaviour that owns it. Because the enums are private, the renames can't leak into other callers, and the compiler will catch any reference I miss. I should still check the other changed behaviours for similarly misnamed enums so the naming ends up consistent. There is nothing new for a test to check. The existing flow should still hold: a single Finish call when the object reaches its target, and the cage snapping to 470 before the delay starts.